The total weighting check for a portfolio undercounts when a new item is being added. Only an edited item's proposed weighting is counted today, so a new item can push the portfolio past its limit without being caught. Totals should include the proposed weighting in both cases.

Right now the method sums the stored weightings of the other items, with null treated as zero. It adds PortfolioItemWeighting only when PortfolioItemId is not null. That covers an edit, where the query has already left out the item's stored value. For a new item there is no id, so its proposed weighting never reaches the total. If the others sum to 60 and the new one is 25, the total comes out as 60, not 85. I'll add the given weighting every time and reword the comment so it covers both the new and the edited case.

Removing only the guard is the smallest change. I still need to check what PortfolioItemWeighting holds when a caller just wants the existing total without proposing an item. If it is zero there, adding it does nothing. The later branch that uses PortfolioItemId to choose a fixed total stays as it is, but it probably needs a look, since it may depend on the old sum. Tests should assert that a new item gives 60 + 25 = 85, that an edit still gives 85, and that an empty result with an edited item gives just that item's weighting.